Creating an extra admin currently happens on a GET to /auth/createadmin, with the username, email, name and password carried in the query string. A plain link or bookmark can therefore create an admin, and the password ends up in the address. I want this endpoint to accept only a form post and to read its fields from the form. /system-info also answers anyone, including anonymous visitors, and it exposes environment details. It should be reserved for the system admin. /system-refresh and /system-tasks stay open as they are now.

Today `CreateAdmin` on the auth controller carries `[Authorize(Roles = "SystemAdmin")]` but has no verb restriction. Its four string parameters bind from wherever MVC finds them, which in practice means the query string. The existing test calls it with `GetStringAsync` and a URL containing `password=Secret123`. When all four values are present it answers "User created.". When any is blank it throws an `ArgumentException` with "All parameters are required.", and that surfaces as a 500. Separately, `/system-info` returns the environment line, such as "Environment: Development (Production)", to an unauthenticated client.

For the admin creation I will add `[HttpPost]` and mark each parameter `[FromForm]`. The verb attribute alone would still let query values bind on a POST. Binding only from the form means a URL carrying the fields does nothing, and with the verb attribute a GET no longer reaches the action at all. I keep the existing validation and message so the missing-field behaviour stays a 500 containing the same text. For `/system-info` I will put the same SystemAdmin role requirement on whatever serves it. I still need to look at where that endpoint is mapped, because it may not be a controller action.

Tests need rewriting. I will add a small `postCreateAdmin` helper that posts a `FormUrlEncodedContent`. The web.admin denial check becomes a post, because a GET would now fail for the wrong reason and prove nothing about the role. For the system admin I will assert three things. A GET carrying every field does not return OK. A full post returns "User created.". A post with only a username gives InternalServerError with the "All parameters are required." text.

For the system endpoints, the anonymous client should be created with `AllowAutoRedirect = false`. Otherwise an authorization challenge that redirects to a login page could be followed to a 200 and make the check meaningless. The test should assert that the anonymous request to `/system-info` is not OK. A client logged in through `host.LoginAsync` with the system admin role should still see the environment line. `/system-refresh` and `/system-tasks` should keep answering the anonymous client with "Ok." and "Task scheduler started.", which confirms they are left open. Anything in the UI or scripts that builds a createadmin link probably needs to become a form post, and I should check for such callers.